The updater's server location is hardcoded: the version check and the new-executable download each spell out the full address, and that address appears in several separate places. If the download server moves, or a test or mirror server should be used, the program has to be edited and rebuilt, and every copy must be found and changed the same way. The base update address should be configurable, with the default behaving as it does today, so the server can be changed by editing configuration alone and both the version file and the executable come from it.

Right now the form reaches the update server from three code paths. One runs after curProcess.Kill(). One sits in a separate Try block. The third downloads the remote version.ini and then reads the local version.ini with a StreamReader to compare them. Each path calls client.DownloadString on a fixed version.ini address. When the versions differ, it starts client1.DownloadFileAsync on a fixed SellerStatement.exe address under the same base, saving to My.Application.Info.DirectoryPath & "\SellerStatement.exe". So the same base URL is written out six times, and the two file names are the only parts that change between calls.

I want to keep the base in one application setting, UpdateServer, and build each address by concatenating it with "version.ini" or "SellerStatement.exe". One option is a private constant in the form. That would remove the duplication, but changing servers would still mean a rebuild, and avoiding the rebuild is the whole point. A setting reads from the config file, so the server can be repointed without touching code. The progress and completion handlers, the local save path and the FlatLabel1 status text all stay as they are.

Because I build the address by plain string concatenation, the setting must end with a trailing slash. Without one, the file name runs into the last path segment and both requests go to the wrong place. The default value should be exactly the base the code uses today, slash included, so existing installs see no difference. I still need to add or check the UpdateServer entry in the project settings and the app config, and decide whether it is application-scoped or user-scoped. Application scope is probably right, since it is a deployment choice and not a per-user preference. An empty or malformed value will make New Uri throw in the executable download. In the first two paths that sits inside the existing Try blocks. I should look at whether the third path's download is covered the same way.

A test should pin down three things. With the default setting, both the version.ini request and the SellerStatement.exe request resolve to the same addresses as now. After changing UpdateServer in config, all three code paths fetch from the new base without a rebuild. And a base without a trailing slash either fails visibly or is documented as invalid, rather than quietly downloading from the wrong path.